When a sale line has no item button attached (its button index is 0), recalculating its price fails. The code tries to read the tax rate of a button that doesn't exist. Such lines should be priced with no tax, so the final price is simply the subtotal minus the discount.

Right now the recalculation sets FinalPrice to Subtotal minus Discount. It then looks up the tax rate as itemButtons[selItem.intButtonIndex - 1].TaxRate, scaled by 0.01, and adds the rounded tax. The index is one-based, so a line whose intButtonIndex is 0 reaches for element -1. That probably throws an out-of-range exception instead of producing a price. Lines like that are real: they are items that didn't come from a button.

I considered skipping the whole tax block for those lines. I'd rather keep the single path and just make Page_currentItemTaxRate zero when the index is 0. Then Tax rounds to 0 and FinalPrice stays Subtotal minus Discount, with no second branch to keep in sync. I'll also extend the comment to say this. Indices past the end of itemButtons are still not checked.

A test should cover two cases:
- A line with index 0 gets zero tax and a final price equal to subtotal minus discount.
- A button-backed line at 8.25% on 10.00 with no discount still gives 0.82 tax and 10.82, since Math.Round rounds the midpoint 0.825 to even.